The sub-contract and pledge-scheme code reads and writes contract fields through bare numeric property IDs such as 48 for the contract state and 133 for the string contract number. It also writes the raw value -5 as the "additional contract" state. Nothing at the call site says what these numbers mean, so they are easy to mistype and hard to search for. They should be replaced with the project's named contract-field and contract-state identifiers. Behaviour and stored values must stay exactly as they are, including the "-N" number suffixes.

In this file, property 48 on a contract item holds the contract state. The sub-contract code sets it in several places. It copies the base contract's value before calling InitKassaPrintArgs. It resets sub-contracts to -5L after printing. Around each GetPaymentSumm call it temporarily swaps in (long)this.State and then writes -5L back, for both the secondary sub-contracts and PrimarySubContract. When the pledge scheme is created, it stamps -5L on the pledge sub-contract and on each microloan. Property 133 is the string contract number. The scheme code appends "-1" for the pledge contract, "-" + (i + 2) for the microloans in the loop, and "-" + (subDogs.Count + 1) for the contract added later. The code works, but a reader has to know that 48 means state and 133 means number, and that -5 means "additional contract".

Other parts of the project are moving to names at the same time. WellKnownContractTableFields.DogovorType and StringNumber cover state and number. DogovorFields covers DATE, INDEX and CASH_STATUS. DogovorState covers the state values, and elsewhere -4 becomes DogovorState.ArchivedDogovor. This file should follow the same pattern: index Properties with (long)WellKnownContractTableFields.DogovorType and (long)WellKnownContractTableFields.StringNumber, and write (long)DogovorState.AdditionalDogovor wherever -5L is written. The indexer takes a long, so each enum member needs an explicit cast. The surrounding code already does the same with (long)this.State. I use the WellKnownContractTableFields enum for these two fields, not DogovorFields, because that is what the companion edits use for state and number. Keeping one spelling per field makes the code searchable.

The main risk is a silent change in value. DogovorState.AdditionalDogovor must really equal -5, and DogovorType and StringNumber must really equal 48 and 133. I still need to check the enum definitions before relying on them. A wrong member would still compile and would corrupt stored state or numbers. I also want the stored value to keep its type. The old code wrote a boxed long -5L, and casting the enum to long keeps that, whereas writing the bare enum member would box a different type into ObjectValue.

I am limiting the scope on purpose. Property 78 (the closing date), 128, baseDogProp and the alias properties stay as they are here. I do not have confirmed names for 78 and 128 in this file, and mixing guesses into a pure renaming step would defeat its purpose. The comment that mentions the "placeholder -5" stays accurate, because the value itself does not change. The Russian comment about the main-in-scheme flag also stays.

The edge cases are the temporary state swaps. If GetPaymentSumm throws between the two writes, the sub-contract keeps the base state. That was already true with the numeric form, and this step does not alter the control flow. The suffix logic must keep reading the number through StringValue before appending, so a sub-contract created from a copy of the base item still ends up as "base-1", "base-2", and so on.

A test should pin down what is persisted when the pledge scheme is created. The pledge sub-contract and every microloan should have state -5 and the base contract's ID in the base-contract property. Their numbers should be the base number with "-1", then "-2" onward, and the next number for a sub-contract added later. The test should also check that after the payment-sum and print paths run, every sub-contract's state column is back at -5 and the base contract's own state is untouched.